The var-decl object's merge code still checks for the merge-result value CancelledWithConflicts, but the merge result enumeration it depends on now reports conflicts under a different member. The code needs to build again while keeping the same behaviour: the destination text is only written back when the merge did not end in conflict.

In both merge paths of this var-decl object, the code runs a merge and gets nMergeRes. It writes stDestinationDecl into the destination object's TextDocument.Text only when nMergeRes is not the conflict outcome. The comparison still names MergeResult.CancelledWithConflicts. The enum now calls that outcome Conflict, so both checks need to use the new member. The guard keeps its meaning: a merge that stops on conflicts must leave the destination text untouched.

I am renaming the member in place, not adding a second condition or mapping old values onto new ones. Only the name of the outcome changes; the logic stays the same. Both call sites change together. The comments above them still mention CancelledWithConflicts, and I will probably update them too. Other users of this enum across the project still need a look. A test should check that when the merge returns Conflict, the destination TextDocument.Text is unchanged. For any other result, it should check that the text equals the merged declaration.